Gallery extensions are not handled cleanly by the chart's extension collection. A gallery that contributes several chart types should add one gallery sub-command per type and, when removed, take all of them away, not just one. A collection used on its own, with no chart behind it, should still add and remove extensions normally. When a second instance of the same extension type is added to a chart, it should take the place of the first. The first should be released from the chart, and the new one attached. Otherwise stale gallery entries and dangling hosts remain.

The existing test covers a single-type gallery extension, `CountingLine`. Adding it puts one command under `CommandId.Gallery`, and removing it takes that command out again. Nothing checks a gallery that reports several types through `GalleryAttribute.NumTypes` and `GalleryStrings`. Nothing checks a collection that has no chart. Nothing checks what happens to an earlier instance when another of the same type arrives. I suspect the removal path in `ExtensionCollection` drops only one gallery sub-command, or assumes a chart is present. That needs a look alongside the test. The fix itself belongs in the collection's add and remove code, not in this file.

To exercise this I need an extension that is both an `IGalleryType` and an `IExtensionX`, with a configurable list of type names. It should delegate drawing and other attributes to an inner `Galleries.Line`. It should answer `GalleryBitmap`, `GalleryStrings` and `NumTypes` from its own name list, and the bitmap should be 16 pixels wide per name. It also needs to remember the container passed to `Attach`. That lets the test observe both attach and detach, assuming detach is signalled by attaching to null. Reusing `CountingLine` would not do, because it has one type and no record of its host.

The test has three parts. The first builds a bare `ExtensionCollection`, adds and removes a `CountingLine`, and expects `Count` to be 0. The second adds a two-name gallery to a chart and expects the gallery sub-commands to grow by exactly two. After removal it expects them back at the original count. The third adds two instances with the same single name. It then asserts that `Find(typeof(...))` returns the second, that the first's host is null, and that the second's host is the chart itself.

Several edge cases matter. Removing a multi-type gallery must not leave orphaned sub-command IDs. Replacing an instance must detach the old one before or while attaching the new one, so no extension believes it is still hosted. Both instances use the same name, "Mine", so the replacement must not leave a duplicate gallery entry. The test counts sub-commands only in the multi-type case, so a count check for the replacement case would probably be worth adding.